The total-progress bar for reconstruction misbehaves when a second task runs in the same window. The sort counter keeps counting from the previous task, so later tasks pick the wrong sort stage and delta lower bound, and the progress display and end-time projection come out wrong. Every task should start its progress from the beginning.

The sortNr field counts sorts and is used to pick the sort stage and delta lower bound in recoTotalProgress. It starts at 0 only when the field is initialized. The method that prepares a new task already sets totProgBar to 0 and restarts totProgStartTime, the clock that showRecoTotalProgress uses to project the end. It leaves sortNr untouched. A second task therefore carries over the previous count. It probably reads stages past the ones intended, or runs off the end of the table.

I will reset sortNr to 0 in that same reset method, next to the progress bar and clock. That keeps all per-task progress state resetting in one place, which is better than guarding each index into the stage table. I will also update the field comment so it says the count is per task. A test should run two tasks in a row and check that the second begins at sort stage zero with the first delta lower bound.